Scenario strings with variable-length entry lists come out wrong in two cases. For control valve junctions, the variable entries ignore the "keep this field" choice and are sometimes copied unpaired, so child scenarios can lose or misreport which values differ from the parent. When a part is switched off and its entry count is written as 0, merged scenario strings still carry those entries after the zero count, so the string no longer matches its own count when read back. Both cases should give strings whose counts and entries agree and respect the kept field.

CompareVariableDataString walks the entries of a scenario string and its parent together. For each field it reads the scenario value when the field is within ScenarioFields and the parent value when it is within ParentFields, so both positions stay in step. The flag NoPairing decides how scenario fields are written: when set, each one goes to CompareDataString against an empty parent value with flags 1, 1; otherwise it is compared with the parent field, using KeepField. The flag is described only as "counts that differ", and CJctControlValve passes 0 as KeepField and KeepField <> 0 as NoPairing. So the valve's variable entries never get its KeepField, and whenever KeepField is set they are copied unpaired.

The case NoPairing actually serves is the one where the caller has written 0 in place of the scenario's count because a part is switched off. Copying the entries as they are suits a reduced string. But a merged string (ActionType 1 and 4) that says 0 entries and then still carries entries probably confuses any reader that trusts the count. So I am renaming the flag to CounterZeroed, stating that meaning in the header comment, and for ActionType 1 or 4 skipping the CompareDataString call entirely. The reads still happen before the check, so ScenarioPos and ParentPos still end after the entries. I am keeping one flag and one loop rather than adding a separate skip routine, because those reads must happen either way.

The control valve call becomes KeepField with CounterZeroed False, since it never zeroes a counter. The other callers that pass True still need a look to confirm they mean a zeroed counter and not just unequal counts. If one means the latter, its merged output would now silently drop entries. EntryNumber should still count the entries handled even when nothing is written. I need to check that callers don't use it to rebuild a count.

A test should pin down two things. First, a control valve child scenario with KeepField set should keep that field and pair its variable entries with the parent. Second, a merged string for a switched-off part should hold the zero count with no entries after it, while the reduced form still copies them. Reading either string back should leave the positions aligned with the following data.